A paint stroke changes a layer's mask, but the mask edit it produced cannot be recorded in the undo history, so users cannot undo or redo a stroke. When a stroke ends, the edit should become a history entry that undoes and redoes it like other edits.

Action_MaskEdited already holds an unmanaged pointer to the affected IntRect (m_pImageRect) and two FileInfo fields, m_OldMask and m_NewMask, for the mask files before and after the edit. But there is no constructor that fits the point where a stroke finishes. By then the painting has already changed the mask, and both snapshots already exist on disk. I want a constructor that takes the manager, the layer index, the changed rectangle and both files. It should call the base constructor and take ownership of both files. It must not touch the mask at all, because doing so would apply the stroke a second time.

The rectangle goes into memory from AllocHGlobal, which matches how the class stores it. The existing quick Dispose and Free code probably releases that memory along with the files, but I still need to check it. I also need to confirm that the new action's m_DoOnRegister is false. Otherwise RegisterAction would call Redo straight away and apply the edit again. A test should paint a grey band, register the action, and then check the mask pixels. After Undo they should match the old mask, and after Redo they should match the new one.